Two areas of game behaviour have no test coverage. The first is the second part of the tutorial. It should start during a normal game once the player has finished the first tutorial and the score reaches 120. When the player steps through it, it should report "Tutorial (Part 2) Complete" and be remembered as done. The second is the store and the secret heroes. The shop should offer Restore Purchases, and a paid hero should ask for confirmation, open a link and stay locked. Tapping the nine-step lane code on the title should unlock hero 24. Ending a game with heroes 9, 7 and 17 selected should unlock hero 25. These tests are wanted so a regression in either area gets caught.

The character-select test J10 covers buying a hero with coins and equipping it, and it checks that the choice survives a restart. Nothing exercises what happens after the first tutorial or the hidden unlock routes. I'll add one test for each flow next to the existing ones. For the tutorial, I mark isInitialTutorialComplete and start a game with the debug AutoPlay toggle so the score climbs without scripted taps. Then I wait for TutorialManager.Instance to appear. ButtonDebug.isAutoPlay is a static flag, so I clear it in a finally block. Otherwise a timeout would leave autoplay on for every later test. Once the manager exists I assert that the score is at least 120 and that the active flow is "TutorialFlowPartTwo(Clone)". This pins both the threshold and which flow was chosen.

Stepping through the tutorial uses a bounded loop. It clicks Next at most 20 times and stops early once the manager is gone, so a flow that never closes fails on the assertions rather than hanging. The end state to pin is the analytics line "analytics: Tutorial (Part 2) Complete" in the log and isPartTwoTutorialComplete on the player data.

For the store test, I open the shop from the red slot through Char12 and expect a RestorePurchases button. Choosing Char24 and confirming with Yes should produce an "open url: " log line, and hero 24 must stay locked. Then I tap the title lanes in the order the comment spells out. The touches indices 0, 2 and 1 stand for red, blue and green. Afterwards hero 24 should be unlocked and the dialog body should equal LocalizationManager's DiagSecretCharUnlocked text. Using the localized text keeps the test independent of wording. To set up the 9/7/17 lineup I call pdm.unlockCharacter and selectCharacter directly, because buying each hero through the UI adds nothing here. Then I play to the results screen within 40 seconds and assert that hero 25 is unlocked.